Color.Empty does not survive a round trip through the color string conversion. The code claims Empty is written by name, but it is not, so reading the string back gives some other color. Empty should serialize to a stable name and read back as Color.Empty.

FromColorToString writes named colors by name only when color.IsNamedColor is true, and I don't believe Color.Empty reports itself as a named color. So it probably falls through to the later branch, where its name or a hex value gets written. On the way back, a '#' value goes through Color.FromArgb. Anything else goes to Color.FromName, which, as the comment says, does not throw on an unknown name. Either way the result is not Color.Empty, and IsEmpty is false, which breaks callers that treat Empty as "unset".

I'll check IsEmpty first in FromColorToString and return the literal "Empty". In the parser I'll recognise "Empty" after the hex branch and before FromName, returning Color.Empty. The check must come before the named-color branch so Empty never takes another path. I'll make the match exact and case-sensitive to mirror what the writer emits. A test should pin down that Color.Empty serializes to "Empty" and parses back with IsEmpty true. It should also check that a fully transparent ARGB color still round-trips as itself and does not collapse into Empty.